The product maintenance form fails with a NullReferenceException as soon as it tries to use its helper functions or product data access, because those objects are never there when the form needs them. The form should open and work with products without crashing.

In frmMaintainProduts, mainFunctions and productDAO are class-level Dim fields declared without New. They hold Nothing until something assigns them, and the form probably calls members on them before that happens, or never assigns them at all. The first product lookup or helper call then throws. Adding an assignment in Load or the constructor would work, but it splits the declaration from its creation and risks an early call slipping through before it runs. Declaring both fields As New creates them together with the form instance, so every event handler finds them ready. The doc comments must also change, since they now describe the old Nothing-until-assigned behaviour.

frmOptions has the same fault with optionDAO, so I'm changing that field the same way. optionDTO there stays unassigned until Load reads the options, which is deliberate. ProductID is Shared in this form and is unaffected. Other forms may share this pattern and still need a look. A test should open the form, trigger a product load, and confirm that no NullReferenceException is thrown.